Two problems in the resource manager. When extracting archive entries to disk, the file stream is left open if extraction throws. Writing text to the external path silently ignores failures. Extraction should always release the file handle, and failed writes should be reported so problems can be diagnosed.

In the extraction loop, each entry's target file is created with fi.Create(), and entry.Extract(fs) writes into it. fs.Close() runs only if Extract returns normally. If Extract throws, for example on a corrupt entry or a full disk, the handle stays open until finalization. That can probably lock the partly written file and block a retry. Wrapping the stream in a using block closes it on every path. The explicit Close inside stays; calling it before disposal does no harm. A try/finally would also work, but using is the idiomatic form and keeps the block short.

In the write method, File.WriteAllText sits in a catch (System.Exception) with an empty body, so any failure vanishes. I want to keep not throwing, since callers probably rely on that. I'll name the exception and log the full path and e.Message through GTDebug.LogError. A test should make extraction throw and check that the target file can be reopened afterwards. It should also force a write failure, such as a missing directory, and check that an error is logged.